The results classes that hold a signalled level-of-service value (`_SignalledLoS`) still call that value's XML members by their old names. That type's read and write members now go by different names, so these call sites no longer line up with it. They need to match again so that stops-and-delays results still save and reload `SignalledLoS`.

Today this class reads `SignalledLoS` by finding the child node and passing it to `_SignalledLoS.LoadFromXml`. It writes by taking `_SignalledLoS.ToXmlValue()`. An empty string becomes `<SignalledLoS/>`; otherwise the text goes between an open and a close tag. The other fields keep their `LoadFromXml` and `ToXmlValue` pattern. Only the level-of-service member is affected, probably because its type now exposes `ReadXml` and `GetXmlText` instead. I could add forwarding aliases on that type, but that leaves two names for one operation. Pointing the callers at the new names is cleaner.

The same two-line edit is needed in every results and vehicle-summary class that holds `_SignalledLoS`. I will grep for any caller I have missed. At least one comment still refers to `LoadFromXml` for this field and will probably need rewording.

The surrounding logic stays as it is: the empty-value self-closing tag and skipping the field when the node is absent. A test should round-trip both an empty and a non-empty level of service and check the value read back matches.